The ringtone-listing code in MacIosService reads two plists, the ordinary ringtone plist and the purchased ringtone plist. In both places the locals are called `obj1` and `dict2`. These names say nothing about what the variables hold, and they hint at a numbering scheme that does not exist. Anyone reading or reviewing this request handler has to work out what the variables mean. I want the locals in both blocks renamed so they describe their role: the parsed plist root and its dictionary form. Behaviour, logging and reply contents must stay exactly the same.

For each of the two plists, the handler first checks that the file exists. It then reads it through `VelraLixTools.Plist.PListReadWrite.readPlist` into an object local named `obj1`. An IOException during the read is caught and logged, and the local is set to null. When the result is a `Dictionary<string, object>`, it is cast into `dict2` and passed to `ConvertRingtoneDictionaryToTrack`. The first plist replaces `tracks` and the purchased plist appends to it. Nothing here is broken. The problem is that `obj1` and `dict2` are opaque names, and the "1" and "2" suggest a relation between the variables that isn't there. The comments already explain the flow in terms of "the plist root", so the names should match them.

I'll rename `obj1` to `plistRoot` and `dict2` to `plistDict` in both blocks. I'll use the same names in each block because the two blocks do the same job, and each local is declared inside its own `if (File.Exists(...))` scope, so the names don't collide. I considered going further: switching to a pattern-matching `is` with a declared variable, removing the redundant `dict2 != null` check in the purchased block, or pulling both blocks into a shared helper. All of those would be worth doing. But they change the structure, and that should be reviewed separately from a pure rename. The existing comment already describes the null check as one that cannot fail, so leaving it in place costs nothing.

The semantics to keep are these. IOException still yields no tracks for that plist. Other exceptions still reach the outer catch. A non-dictionary root still goes to the else branch and is logged. Ordinary ringtones still come before purchased ones in the reply. A rename inside method-local scopes cannot affect any other file. I only need to make sure every occurrence in both blocks is renamed, including the assignment in the catch clause, so the code still compiles.

No new test is strictly required. If coverage exists or gets added, it should check three things: with both plists present, the ordinary tracks come first and the purchased ones follow; an unreadable plist contributes nothing, without failing the request; and a non-dictionary root contributes no tracks.